When the cut line is snapped to a help line, the new endpoints should go to the same pair the snap is worked out from. Today both branches write them through `this.linearPair`. That can differ from the `linearPair` the snap reads, so the cut may never move onto the help line.

In this loop over `_helpPointPairs`, each branch works out `pos1` and `pos2` from the help pair's direction, `_helpPointPairs[i].A.Get() - _helpPointPairs[i].B.Get()`, and from `linearPair.B.Get()`. Both branches then store the results through `this.linearPair`. The unqualified `linearPair` here is probably a local or parameter. If so, `this.linearPair` names a class member instead, which can be a different pair. Then the pair the caller is snapping keeps its old endpoints.

The fix is to drop `this.` in both branches so the read and the writes use the same pair. Renaming the local would also work, but it spreads the change wider for no gain. I still need to check whether a member called `linearPair` exists and whether anything expected it to be updated here. The `break` after the branches stays as it is. A test should snap a pair lying close to a help line and check that the pair passed in now runs along that help line's direction, for each of the two branches.